A TCP server media that is opened, closed, and then connected again never takes new clients. A client connecting after the reopen gets no traffic through, and no bytes reach the server. Reopening a server after closing it should restore full service, the same as the first open.

Today the server's Connect sets up a TcpListener and starts the accept loop only when _listener is null. Any later call only raises Connected again. Close unbinds the listener, but it probably leaves the field set. After that, a second Connect finds a non-null _listener, skips starting it, and the server sits with nothing listening. That would explain why a client that connects after a close-and-reopen cycle cannot deliver data.

I'd rather not make Close null the field, because the shutdown path needs a closer look first. Instead I'll widen the guard so Connect also starts fresh when the existing listener's socket is no longer bound (_listener.Server.IsBound false). That keeps repeated Connect calls on an open server as pure event raises and makes a call after Close start anew. I'll update the comment to match. The test opens the server, closes it, and opens it again on its own port. Then a client connects and sends one byte, and the test asserts the server receives it within the timeout.